This view model has fallen out of step with the current model layer. The declaration-check kinds it uses for the military-detainee case no longer match the Ue2/Ue3 kinds the rest of the viewer works with. Document properties are now read through DocumentModel. The ergänzende Angaben collector is now told to recompute its automatic entries rather than being asked to show a partner without data. The view model needs to work with these again, so the view builds and the Ue2/Ue3 declarations behave correctly.

Right now the property that reads VorgangsInformationen calls GetDocumentProperty on the model itself. It then switches on InspectionType against six military-detainee members of DeclarationCheckKind: MilitaryDetainee, CivilServant, Employed, Beneficiary and the two Encroached variants. The navigator now tests for the kinds Ue2, Ue2Sabotage, Ue2Erg, Ue3, Ue3Erg and Ue3IE. The ErgaenzendeAngaben view model reads documents through DocumentModel.GetDocumentProperty(Model, …) and uses DocumentModel.ValidateNavigator. So I bring this file into line with both. I switch on those six Ue2/Ue3 kinds and return true for them. I fetch VorgangsInformationen through the static DocumentModel helper. The null check on the model stays as it is.

The second spot is the setter that resets PartnerOhneDatenConfirmed.Confirmed to false. It currently calls IsShowPartnerWithoutData on the parent collector. The collector now exposes AutomatischeErgaenzendeAngabenChanged, which refreshes the automatic entries and revalidates the ErgAngaben navigator item. That is what should happen when the confirmation flips, so I call it instead. ApplyToParent here takes a delegate with the collector and user data that returns a bool, so the lambda returns true. Whether true means "handled, stop walking up" is something I still need to check in ApplyToParent.

A test should check that the property is true for each of the six Ue2/Ue3 kinds and false for other kinds and for missing VorgangsInformationen. It should also check that resetting the confirmation triggers a navigator revalidation for ErgAngaben.